For Austrian panels, the compliance repair of administration bypass rights leaves an existing right alone when it has the wrong on/off values. A level 2 match-all right that may not switch off, or a level 3 city-tie right with the wrong on/off pair, stays in place. The consistency check then reports the panel again after the fix has run. The repair should leave such a panel fully compliant.

The repair looks up the bypass right on each level with FindAdministrationBypassRight. For OPM_SI_MATCHALL on level 2 it creates a new right only when none exists. The comment says outright that an existing match-all right is kept even if its on/off values differ. The OPM_SI_CITYTIE branch on level 3 works the same way. So a right with on ST_YES and off ST_NO on level 2 passes through the fix unchanged, and the check, which probably compares those values, still fails.

Before the existing "create if null" step, I'll delete any existing right whose values don't match and set the variable to null. The creation path then rebuilds it with the required values. For level 2 that means on and off both ST_YES. For level 3 it means on ST_YES and off ST_NO. Editing the properties in place would also be possible, but deleting and recreating reuses the single creation path, so the other properties come out right too. I also need to update the level 2 comment. The test should build an AT panel where level 2 has off ST_NO and level 3 has a valid city-tie right. It should check that exactly one panel finding exists, apply its fix, and then check that no panel finding remains.